While an app is installing, the installer view does not fully follow the progress. When the stage changes, the progress itself and the error icon can stay stale. The user can then see an old stage, or miss that an error occurred. Every value that derives from the progress should update together.

In this view model, the handler for the wrapped model's PropertyChanged forwards `InstallationProgress` by raising only `InstallationProgressPercentage`, `ErrorMessageVisibility` and `PercentageVisibility`. It never re-raises `InstallationProgress` itself, so a binding to the stage stays on the old value. It also skips `ErrorIconVisibility`, although that property clearly depends on the same stage. The sibling view model that mirrors this one is getting the same fix, and its list already includes the error icon. I want the two to raise the same set of properties.

I'll keep the approach the code already uses, an explicit switch case that re-raises the dependent names. Adding a general dependency mechanism would not fit the rest of the codebase. A test should change the model's progress and confirm that `InstallationProgress` and `ErrorIconVisibility` are raised along with the three existing notifications.